Paint code across our controls asks the font helper for a font on every repaint and never disposes it. The helper's current name suggests the caller gets a font of its own to manage, which invites someone to dispose a font that other controls probably still use. The name should make plain that these fonts are shared.

In DigiView.OnPaint I size a bold Courier New font from the client area. It is the smaller of 0.6 of the height and 1.2 times the per-digit width, never below 6. I fetch it through cFonts.GetFont and, like every other caller, I neither dispose it nor wrap it in Using. That pattern only holds if the helper probably hands back a cached, shared instance. The name GetFont hides this, so a well-meaning tidy-up could dispose it and break later paints elsewhere.

I could create a new Font in a Using block on each paint, but that allocates a GDI object every repaint. A comment at each call site would not travel with the name. Renaming the helper to say the font is shared fixes the meaning at every use. That means frmRearScreen, KeyboardControl, Keypad, ButtonOptionsList and any other callers must switch in the same step. I still need to check whether the old name should remain as an alias. Sizes here vary continuously with resizing, so how the cache grows is worth a look. A test should confirm that identical name, size and style return the same usable instance across repeated paints, and that no GetFont references remain.